The room FTUX base class still names its main character members after Barbie: the character field, the spawn method, and the in-view check. The character is now Ralvovik, so these names should match to keep the codebase consistent and readable for anyone extending room FTUX flows.

BaseRoomFTUX holds the FTUX character in a protected field m_Barbie and exposes two protected virtual methods, SpawnBarbieInRoomForFtux(Room) and BarbieInView(). Their names describe a character the game no longer presents, which misleads anyone reading or overriding them. I want to rename these three members to m_Ralvovik, SpawnRalvovikInRoomForFtux and RalvovikInView, with no change in behaviour. The method bodies keep their logic as they are. The spawn method still fetches the character through GameEnums.eCharacters.BARBIE, and the local variables and comments still say barbie. I leave those alone here, because the enum value is probably shared with other services and renaming it is a wider change.

Because these are protected and virtual, every derived room FTUX class that reads m_Barbie or overrides or calls the two methods has to be renamed in the same pass. If one is missed, the build breaks. A compile of the whole project plus a run through one room FTUX, checking that the character spawns and the in-view check still works, should pin down that nothing changed.